The laser settings form in the link namespace no longer compiles against the shared laser library. It still refers to laser models and mounting positions by names that the library no longer uses. Because of that, nobody can build or use the form to save left, right or front laser settings. The form should work with the library's current names. Serial-connected models should be checked as serial ports, and network models as IP address and port. Each save should land in the same left, right or front slot that the vehicle contour tool reads back.

When the user saves the left, right or front laser, the form reads the selected model into laserXh and checks the connection fields. If the model is LASERXH.禾赛 or LASERXH.SICK232, it treats the first field as a COM port and the second as a serial string, using isCOM and isCOMString. Any other model needs an IP address and a port. After that it lower-cases the key text and calls configini.saveLaserInfo with LaserPosition.left, right or front. If a check fails, the method returns without saving. The vehicle contour code now uses LaserPosition.LASERLEFT, LASERRIGHT and LASERFRONT. The shared LASERXH enum now has members such as RODPLUS, SICK, LZR, RSL, GTEK, LIDAR_TCP and LIDAR_485. So the old names in this form no longer resolve.

I could add aliases in the shared enums so this form keeps compiling untouched. That would leave two names for each position, though, and the contour tool has already moved to the new ones. Renaming here keeps every caller on one vocabulary. The positions map one to one. The serial rule needs more thought. LIDAR_485 (listed as 科埃斯 in the main program's model names) is plainly a serial device. LZR is probably the other model that connects over a COM port, so the serial pair becomes LIDAR_485 and LZR. LIDAR_TCP, SICK and the rest fall through to the IP and port check, which fits a network-attached model. I want someone who knows the hardware to confirm the LZR choice, because putting it in the wrong branch silently blocks valid saves.

One edge case worries me. saveLaserInfo and getlaserinfo may derive the ini section or key from the enum member's name rather than its value. If so, renaming the positions would strand settings that users have already saved. That code still needs a look. The stored model values also matter: laserXh values already written to the config must still mean the same hardware under the new member names.

A test should cover three cases. Saving the left laser as LIDAR_485 with a valid COM port and serial string succeeds. The same values with LIDAR_TCP are rejected and nothing is saved. A saved left, right or front laser reads back correctly through getlaserinfo(LaserPosition.LASERLEFT) and its right and front equivalents, which is what the contour form calls.